Many of the client service methods, including the mark processing calls here and the template, subject, subject selection, attendance, symbol number, publishing and dashboard services, deserialize the server's reply into a local variable and then return that variable on the next line. The extra temporary adds noise and makes these near-identical methods longer than they need to be. Tidy them so each method simply returns the deserialized result, in the same way everywhere. Nothing about what is sent, which endpoints are called, or what callers receive should change. This is a readability cleanup only.

Right now each of these methods follows the same shape. It posts or puts a DTO to an endpoint with httpClient, reads the body as a string into context, calls JsonSerializer.Deserialize with a fresh JsonSerializerOptions that sets PropertyNameCaseInsensitive to true, stores the result in a local named response or result, and then returns that local. The local is never inspected, logged or changed between assignment and return, so it carries no meaning of its own.

That is the whole need: the temporary is dead weight repeated across a dozen or so methods. In the methods where the HTTP message is itself called response, the deserialized value is called result instead, and elsewhere the message is Result or result and the value is response, so the same words swap meaning from one method to the next. Returning the Deserialize call directly removes the second name entirely, which takes away the swapped naming as well as the extra line.

I could go further and pull the repeated deserialize-with-options block into a shared helper, or cache one JsonSerializerOptions instance instead of building a new one per call. Both are reasonable, but they change structure and touch more than a cleanup should, and the comments above several methods describe per-endpoint behaviour that I would rather leave sitting next to the code it explains. I am keeping each method's body intact apart from the return, so the existing comments stay in place and a reviewer can confirm at a glance that nothing else moved. The dashboard methods use the fully qualified System.Text.Json.JsonSerializerOptions and a nullable list type; I leave those exactly as they are and only fold the return.

On edge cases, the returned value is the same expression it was before, so whatever Deserialize produced (a populated object, or null for a literal null body) reaches the caller unchanged, and any exception it throws on malformed content propagates just as it did. The status code is still not examined in these methods; that is outside this tidy-up and I am not altering it. Nullability annotations are unaffected: the Deserialize return type flows to the method's return the same way it flowed through the local, so whatever compiler warnings existed remain the same.

The same edit applies across the other examination services and the dashboard service, and probably a few more files following the pattern; I will search for the assign-then-return shape to catch them all. Since behaviour is unchanged, no new tests are required, but existing tests that stub the HttpClient and assert that a camelCase JSON body binds to the PascalCase properties of Response should still pass, and that is the thing worth confirming after the change builds cleanly.